Setting Enabled on a digital-input entry cannot run anywhere WPF is missing, such as a headless test run. The setter calls the message box inline, so the message box is loaded even when no warning is shown. The setter should run without WPF, and the warning should appear exactly as it does today when the same pin is used twice.

Today the Enabled setter counts how many entries use the pin (Z). When Z > 1 it calls PMsgBox.Show to warn that the input now both keeps the PVSG awake and triggers CAN logs. Because that call sits in the setter's body, the JIT probably has to resolve PMsgBox's types when it compiles the setter. That happens even on paths where Z is 1 or less, so merely touching Enabled needs the WPF message box to be loadable. The CAN-bus and J1939 types are getting the same treatment, with their prompts moved into separate methods.

I'll move the Show call into a small private method, WarnInputUsedTwice, and call it only under Z > 1. The message text, title, icon and buttons stay exactly as they are. A test should set Enabled where WPF is absent without tripping the warning and confirm the value sticks. The duplicate-pin path still shows the box, so it needs a UI check.